The achievement popup's drawing code is cluttered with explicit float casts that add nothing, as in other parts of the codebase. We want these redundant conversions gone so the code is easier to read and maintain. The popup must look exactly as it does now, with the same text positions and the same shadow offset.

When the popup draws "Achievement Unlocked!" and then achName, each text position is built by wrapping every Vector2 argument in (float)(...). The X expression subtracts textSize.X / 2, which is already a float, from gcm.miniScreenSize.Width / 2, so the result is a float without any cast. The Y values, gcm.font.LineSpacing and gcm.font.LineSpacing * 2, are probably ints, and those convert to float implicitly when passed to the constructor. So all the casts are noise. I'm deleting them rather than adding new ones elsewhere or restructuring the layout. This matches the same cast cleanup being done in other files.

The risky edge is evaluation order. Width / 2 is integer division today, and it stays integer division because the removed cast wrapped the whole expression, not the operand. An odd width therefore centers exactly as before. The drop-shadow offset and the colours stay the same. A quick visual check that both lines sit where they did before is enough. There is no new logic to test.